If the player leaves the tutorial with "Exit Tutorial" while the slow motion in the first pro section is running, the game comes back to the startup scene still in bullet time, and time never returns to normal speed. Leaving at that moment should let game time run at full speed again once the slow motion would have ended.

When the tutorial is left, the music fades out and MusicManager's StopMusic runs before the slow motion would end. StopMusic stops the current AudioSource, clears nextTrack, resets volumeFactor and also sets currentTrack to -1. My guess is that the bullet-time logic follows the current track's audio source to know when to finish. Once currentTrack is -1 it no longer finds that source, so the slow motion never ends. I still need to check that link in the time and music code. My plan is to let StopMusic keep the stopped track as the current one and say so in its summary.

Keeping currentTrack has a side effect in the nextTrack setter. It only starts a track when nextTrack != currentTrack and nothing is playing. With the stopped track still current, asking for that same track again would be ignored and the music would stay silent. So the setter should start the track whenever the current source is null or not playing. The test walks part 3 up to the left turn that starts slow motion and asserts IsBulletTime. It then clicks "Exit Tutorial" and waits for "AStartup". After 16 more seconds it checks that bullet time is over and TimeScale is 1.